Turning on hotel mode from the system settings section only stores the setting. The hotel catalog is never set up, so a venue that switches to hotel mode starts with nothing to work with. Enabling hotel mode for the first time should prepare that starting data automatically.

Right now the toggle handler in SystemSectionViewModel creates a scope and gets ISettingsService. It writes "Hotel.ModeEnabled" directly as the lowercase string of HotelModeEnabled, then raises OnPropertyChanged for IsHotelModeOverridingPropertyKind. Nothing else happens, so hotel-specific catalog data never gets seeded. I need to know whether this toggle is a false-to-true transition. To find out, I read the stored value with GetAsync (default "false") before writing, and compare it to "true". That way seeding runs only on a real off-to-on change. Re-saving an already-enabled state or switching the mode off does not trigger it.

I also gate seeding on Domain.Constants.FeatureFlags.HotelFeatureEnabled, so builds with hotel disabled never touch the seeder. IHotelCatalogSeeder comes from the same scope. SeedIfNeededAsync should be idempotent anyway, but I still need to check how it is registered in DI. A test should pin that seeding happens once on first enable and does not happen when the mode was already on, when it is disabled, or when the feature flag is off.